The method that reads the Munim configuration file and the method that builds the session/connection info array carry leftover clutter: a variable reset on every loop pass but never used, a local helper object created on each call, a redundant string conversion, and a needless copy of the connection string. Please tidy these up without changing what either method returns.

While walking the XML config nodes, the loading method declares ServerPath and sets it to string.Empty on every iteration, but nothing ever reads it. It also creates a new Helper just to decrypt the Password node, and wraps tempNode.InnerText in Convert.ToString even though InnerText is already a string. The session-info method copies conStr into a local connectionString only to put it straight into the returned array. None of this changes behaviour; it just obscures what the code does.

I'll drop ServerPath entirely, pass InnerText straight to ProcessPassword, and return conStr directly in the array, keeping the element order as sessionID, conStr, munimConfigPath, munimPath. For the helper, I'll stop building a fresh instance per call and rely on a class-level helper. I still need to confirm that a field with that name exists and is initialised before this method runs, or the code won't build or will throw. The rest of the loop and the try/catch stay as they are. A test should check that a config file with an encrypted Password node still yields the same decrypted value in configureData, and that the session-info array still has the connection string in the second position.